When I open the image-trigger editor, the template the indicator uses is not protected. The quarantine can move it while the dialog is open, and a template picked or captured in the editor can end up committed even if I cancel. The editor should keep its current template in place while it is open. A new template should take effect only when the indicator is saved.

The image template store is shared between the open editor and the quarantine that cleans up unused templates. While an editor is open, the template it references, or one it is about to reference, has no claim on it. So the quarantine can move it away mid-edit. I want a small draft object that owns the editor's template choice. It uses or creates the IndicatorConfig, which gets a new id and type "image_trigger" when there is none. It takes a store Hold on the current TemplateId when that parses. Select, Replace and ClearTemplate all go through one Use method. Use acquires the new hold before disposing the previous one, so selecting the same id again never drops to zero holds. It then rewrites ImageTrigger with the new TemplateId, or null. Replace also records the asset as Replacement, for publishing at save time. Any later Use clears it, so a discarded capture is not published.

Disposing the draft releases the hold and must be safe to call twice. The editor window still needs to be wired to create, use and dispose the draft, and the store's Hold API needs a look. Tests should pin down several things. A hold exists while the draft lives and is gone after Dispose. Switching templates moves the hold. Clearing sets TemplateId to null. Replacement is cleared by a later Select.